Mail destinations should load their subjects and addresses eagerly with the destination, as the context's load options intend. Today the query for MailDestination apparently fetches only the destination row, so each related list is loaded lazily later. That costs extra round trips and may fail once the context is gone.

Right now the two Association attributes sit on the private EntitySet fields `subjects` and `addresses`. LINQ to SQL therefore maps the association to the field itself. That is why ThisMember reports the lowercase field names. The public `Subjects` and `Addresses` properties are not mapped members at all. The context's load options probably name the public properties, not the fields. If so, they don't match any mapped association, and the generated SELECT carries no join for the related rows. Beyond the mapping, the old test only checked that LoadOptions was not null, so it never caught this.

I'll move each attribute onto its public property and set Storage to the private field. The property becomes the mapped member, and LINQ to SQL still fills the field directly. So the getter-only properties that return ToList copies keep working, and the comment about copies stays true. OtherKey and the target tables stay as they are. The test has to drop the member-name assertion, since ThisMember becomes `Subjects`/`Addresses`. It should instead render the SQL through a connectionless Sql2008 context carrying the same load options, and assert that a LEFT OUTER JOIN to a `mail_destinations_` table is present. I'll match only that prefix, because LINQ to SQL probably joins just one of the two collections in the main query.